An options panel whose Tween is switched off does not honour the last request when it is switched on again. If it is disabled mid-unfold and then asked to fold, it keeps unfolding. If an unfold request made while it is off is later taken back, it still unfolds. It should end in the last requested state.

Today, when OnEnable finds State still at TweenState.Tween, it restarts tweening() and returns. Any request stored in isDirty while the object was inactive is never applied, so a fold asked for mid-unfold is lost. Separately, update returns early when isOn already equals the requested value. A request back to the current value therefore leaves an earlier stored request dirty, and OnEnable applies a request that was taken back. My fix is to drop the early return so the stored value is applied after the resumed tween starts, with the coroutine following the new target. In update, I clear isDirty when the value matches isOn. I'll also make Awake keep a Selectable that has already been assigned rather than overwrite it, probably for setups that assign it before Awake runs.

A test should disable the panel a few frames into unfolding, request a fold, re-enable it, and expect the folded size. A second case requests an unfold while the panel is off, cancels it through a store round-trip, and expects the panel to stay folded.